The options dialog leaks GDI resources. Each time it redraws the textmarker or text-box preview, it creates a new Font or SolidBrush and never releases it. The Graphics objects it keeps for its preview panels are also left alive when the dialog closes. If the dialog is opened often, or the previews are redrawn often, the GDI handles pile up. The dialog should release everything it creates, both while drawing and when it is disposed.

In this dialog, vorschauTextmarker passes a freshly constructed Font("Arial",12) and a new black SolidBrush straight into DrawString. vorschauTextBox does the same with a new SolidBrush built from fontDialog1.Color. None of these objects is disposed, so each preview repaint leaves GDI handles for the finalizer. The dialog also holds graphicsZeichnen, graphicsTextmarker and graphicsTextBox as fields. Dispose(bool) currently only disposes components before calling base.Dispose, so those three Graphics objects outlive the form.

My fix is to wrap the temporary font and brushes in using blocks around their DrawString calls. Caching them as fields is an option, but the text-box brush colour changes whenever the user picks a new font colour, so short-lived objects are the simpler choice. In vorschauTextBox the font itself comes from the dialog state, so I leave it alone and dispose only the brush. I add a disposing branch to Dispose that releases the three Graphics fields. This probably assumes they are always created before disposal, which still needs a look. The caller side changes too: the main form should open DialogOptionen in a using block so that Dispose actually runs. A test could check that the dialog can be opened and closed repeatedly and that the previews still render.